The export code has built up a lot of dead `using` directives and aliases across many files, including namespaces and aliases that nothing refers to. This clutters the headers, hides which shop integrations a file really depends on, and risks name clashes. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

This file's header imports several namespaces that the body probably never touches. They include the GOShop SetProductToCategory WSDL, the lormeVan IAI resources, the AuraERP item and category namespaces, the WooCommerce product definitions, and a `Params` alias for `SendHelper.Params`. I drop those. Two imports look like they are still needed: `calbetro.WSDL.IAI_GetMenu` and `ixraLio.pl.goshop.emo.www`. I keep both and move them below the `SyliusREST` alias, next to the `EventLog` alias. The `ixraLio.Eksport.Shops.WooCommerce` namespace itself stays, as does the `SyliusREST` alias. I still need to check the file body for any use of `Params` or of AuraERP types before I trust the removals.

I'm doing a broad cleanup instead of removing imports one at a time. Other files are trimmed the same way, and this pass also touches a few type references that were written fully qualified; for example `Szybka` now takes `List<GroupPrice>`. There is a real risk of ambiguity: if two remaining namespaces both define a name like `Product`, dropping an alias changes how that name resolves. The best check is a full build of the project. A compile with no new errors or ambiguity warnings is the useful test, followed by one quick export run to confirm nothing behaves differently.